The balance tool that the player builds is missing three things compared with the real menu. Weapon rows show no icon, because the tool's own view data holder has no weapon views filled in. Armor rows cannot be tapped, so there is no way to pick an armor from the UI. A gadget field that gets text which is not a number keeps the old boost but still shows the bad text, so the field no longer matches the numbers in use. All three should work like the menu so the tool can be tested and used through its UI.

Today the tool creates a ViewData object with a ViewDataHolder and deactivates it, but nothing fills that holder. The controller reads weapon views from it, so icons come out empty. The shop build already has AddViewData, which adds currency views and weapon view settings where none are set. It finds the holder itself through GameObject.Find("LegionCore"), though, so it cannot serve the tool's separate holder. I'll make it take the holder as a parameter. The shop passes the LegionCore holder it used before, and the tool passes its own. After that I call CompleteWeaponViews so the weapon views have what the rows need, and only then deactivate the object. I still need to check that the views it completes are the ones this holder reads. Otherwise the icon stays blank.

Each armor element is now only a RectTransform with a label, so a click has nothing to hit. The test reaches around the UI by calling OnArmorSelectChanged on the controller directly. I'll give the element an Image and a Button and wire the click through SocialListen to the controller's OnArmorSelectChanged, passing that element. A tap then does what the test used to do by hand.

The three gadget inputs are copy-pasted lambdas that each parse into one field of GadgetBoost and call OnGadgetsChanged. None of them writes the text back. Parse falls back to the current value, so junk like "much" keeps the boost but leaves "much" on screen. Instead of adding a text write-back to each of the three copies, I'll loop over the names FireRate, Damage and Accuracy. Each name is both the input's label and a public field on GadgetBoost, so reflection can reach the value: parse with the current value as fallback, store it, and then write the stored value back into the input with CultureInfo.InvariantCulture. That formatting keeps a decimal point regardless of the machine's locale. A good entry is normalised the same way. This relies on GetField finding public fields with exactly those names, which I should confirm on GadgetBoost.

The tests should pin down each behaviour. The AK12 row's Icon image has a sprite named AK12. Sending "much" to the Damage field after 50 leaves its text at "50", and the damage figures stay as they were. Clicking the 20% armor takes the AK12's 30 hp to 24, and clicking HeavyVest gives 18. The clicks go through Commands.Click rather than a direct controller call, so they prove the button is actually wired.